When a Hyper-V backup started from the backup tab finishes, the side columns that were collapsed when the backup started stay hidden. The result comes back, but the layout does not return to normal. The columns should reappear once the backup completes, so the screen is usable again.

Today BackupCompletedMessageReceived in the Hyper-V tab's view model unsubscribes itself, clears IsBackupInProgress and hides the progress tab. It never raises ChangeLeftGridSize, so the view keeps the left columns collapsed. The fix is to raise ChangeLeftGridSize(false) when the result arrives. There is a catch: the result comes in on the service connection's thread, not the UI thread. The view's handler touches grid sizes, so it has to marshal through Dispatcher.BeginInvoke and not be subscribed directly. I prefer doing that in the view over having the view model dispatch, because the view model stays UI-agnostic and the test can observe the raw event.

The test for a local Hyper-V backup should subscribe to ChangeLeftGridSize before BackupNow and wait for BackupNowCommand to become executable again. It should then assert that the last value raised was false, and unsubscribe so later tests on this shared tab instance aren't affected. Because collapsed is a nullable bool, the test also fails if the event never fires.